Two helpers in the geometry/colour utility class give wrong results. GetAngleInDegrees01 returns height/width converted to degrees rather than the arc's central angle. GenerateBoja can return the same colour on quick successive calls, or recurse needlessly. Both should behave as their callers expect.

GetAngleInDegrees01 currently calls GetAngleInRadians(height, width). That is the length/radius overload, so height is treated as arc length and width as radius, and the caller gets height/width in degrees. That is not an arc angle. The radius has to come from height and width first. GetArcRadius(height, width) does this, and GetAngleInRadians01 takes height, width and that radius. Its result can go through GetAngleInDegrees unchanged. A test should check a known chord/height pair against the expected central angle, for example a semicircle giving 180.

GenerateBoja creates a new Random on every call. That Random is seeded from the clock, so rapid calls, and the retry recursion in particular, can produce identical bytes. The recursion then keeps hitting the same colour that is already in the list. Moving to one static Random lets the sequence keep going between calls. Random isn't thread-safe, so I lock around NextBytes. The FF-alpha hex format and the retry-until-unique logic stay the same. A test should generate many colours in a tight loop and assert they are all distinct.